When exactly two files are marked in the panel and I run compare, which file opens on the left and which on the right does not follow the panel. The first file as the panel lists it should open on the left and the second on the right, so the diff sides are predictable.

CompareTargets takes the marked items from tab.Listing.GetSelection(), drops containers, and when two are left it passes them in whatever order the selection returns. I cannot rely on that order matching what the user sees. It probably follows the store or the order of marking, not the current sort or filter. So the left and right sides can swap with no visible reason. The fix is to sort the marked list by its visible position before taking marked[0] and marked[1]. I find each item's store index with FindStoreIndex(i.Name) and turn it into a row position with GetVisibleIndex. That maps the selection back to what the panel displays.

One thing I still need to check is what GetVisibleIndex returns for a marked item that the current filter hides. I think it is probably a sentinel like -1, which would place that item first. The local-only refusal and the fallback to the other panel stay as they are. A test should mark two files that appear in reverse order under a descending sort. It should then check that the upper row's path comes back as Left.